The menu and host tests check too much at once. The BoneMenu test also checks BASS DROP and Nightmare playback. The host test also drives the open gesture. The BASS DROP test asserts the time scale after a fixed number of frames. These tests are brittle, and a failure is hard to place. Each test should cover only its own behaviour, so failures stay easy to read.

Right now BoneMenuOpensClosesDropsAndTurnsAllOff does several jobs. It opens and closes the menu. It places a prop, fires BASS DROP, and reads flash from state and prop velocity from props. It starts Nightmare and checks mode and playing. Then it runs All off. The BASS DROP part duplicates the dedicated test, which already checks that the player's velocity goes to zero. The mid-test Nightmare check only sets up the All off check. I'll cut the drop, the prop and the intermediate state read, and rename the test to BoneMenuOpensClosesAndTurnsAllOff. The command list gets shorter, so the final state index moves from 18 to 13. The All off assertions and the auraon=0 check in MelonPreferences.cfg stay as they are.

In the BASS DROP test I'm dropping the Time.timeScale == 1 assertion. That assertion ties the test to the exact length of the slow motion. I keep the 200 frames and add a comment, because the frames let the slow motion end before the next test in the shared "Mod" collection runs. HostTests goes back to one check: the host starts the mod with exactly one BoneMenu page, and that page lists the four expected functions. Once the gesture part is gone, the fixture and the Example and VelraNia usings go too. Gesture coverage probably belongs in a menu-focused test, and I still need to check that one exists.